The tool that fetches a customer's comprobante PDF, in both of its paths, assumes an account was resolved whenever no error comes back. A seller calling it without naming a client can probably pass that lookup with no account. The account should be mandatory: resolved, or a clear error.

Both paths in MiComprobantePdfTool resolve the account through PortalPropioAgente.CuentaAsync, passing the "cliente" argument and vendedorPermitido: true. The first path then applies `!` to `cuenta`, with a comment saying it depends on a value being there when no error returns. The second path calls the same helper with the same argument. As far as I can tell, vendedorPermitido only lets a seller identity through. It probably does not promise an account when the seller omits "cliente", which leaves the `!` on shaky ground.

I switch both calls to obligatoria: true, which states the real need: no account means a ToolResult error, not a null. I use the helper's flag rather than adding a null check here, so the rule stays in one place for every tool. I still need to confirm that obligatoria keeps sellers working when they do name a client, and to check other callers of CuentaAsync. Tests should cover a seller with and without "cliente", and a customer identity, on both paths.